A package's sealing statement has no canonical form of its own. Because of that, the `sealing` block a package carries cannot be written from the statement, and the verifier cannot read it back under agreed names. The goal is a `sealing` block with fixed, alphabetically ordered keys, with the seal's fields grouped under `seal` and present only when the statement is sealed. Then a package's declared state can be checked against what its members prove.

Today `SealingStatement` has `NameOf` to name a state and `CoveragePayload` to build what the signature covers. It does not produce the `sealing` block that goes into a package. The verifier side is meant to rebuild a statement through `FromRecord`, reading `chainDomain`, `segmentId`, `chainRank` and `anchoredAt` at the top and the seal fields inside a `seal` object. Both sides therefore need one place that fixes those names. I'm giving the record a `ToCanonical` that builds a `CanonicalObject` and sets its keys alphabetically, with `state` written through `NameOf`.

The seal fields (algorithm, headHash, keyId, namespace, reference, sealedAt, sealedHead, signature) sit in a nested `seal` object. That object is passed as null unless `State` is `Sealed`. I'm relying on `Set` with null to drop the key, and that still needs a look. The reason for this shape is that an unsealed statement should not carry partial seal data the verifier might misread. A test should round-trip a sealed and an unsealed statement through `ToCanonical` and `FromRecord`. It should assert that the state survives and that `seal` is absent when the statement is not sealed.